Services that talk to the embedded device each decide for themselves which request timeout applies. Some inline the check and one keeps a private helper. A caller's positive timeout should win, and null or zero should fall back to the configured timeout. This should be one shared behavior so the services cannot drift apart.

Right now DeviceVideoService has the same inline expression in two places, once for the RTSP URL request and once for configuring a camera stream. It uses timeoutMs when timeoutMs is > 0, and otherwise the parameterless GetRequestTimeoutMs(). DeviceInfoService and CoolingControlService repeat that line. DeviceTaskPlanService hides it behind a private ResolveTimeout. Every copy does the same thing, but nothing keeps them aligned. I could lift ResolveTimeout out of one service, but the rule belongs with the configured default. So I'm adding an overload GetRequestTimeoutMs(uint? timeoutMs) to EmbeddedSessionServiceBase, documenting that null or zero means "not given", and calling it from every service.

The behavior stays the same. A positive value passes through unchanged. Null and 0 both resolve to the configured value, and that value itself falls back to 2,500 when the configured setting isn't positive. After the change I'll delete ResolveTimeout and probably search for other services that still inline the check. A test should cover null, 0 and a positive value against a known configured timeout.